When a Yaesu SCU radio (an FTDX10) connects over the LAN bridge and lists its scope spans, the Span menu on the main window gets filled straight from the radio's network thread. WinForms controls must only be touched on the window's own thread, so this risks cross-thread errors or a menu that behaves oddly. The Span menu should show the radio's spans, starting at ±500 Hz, and should always be filled on the UI thread, whoever raises the change.

Right now MainForm subscribes to IcomLanScope.SpansChanged with a lambda that calls FillSpanMenu directly whenever _spanMenu is non-null. That works if the event fires on the UI thread, for example during the blocking wait in the Opening handler. But when the Yaesu bridge logs in, it sets up the radio's remote, which lists the spans, and that probably happens on the bridge's own network thread. Then FillSpanMenu clears and adds ContextMenuStrip items off the UI thread. My fix is to route the handler through RunUi(FillSpanMenu) so the fill is marshalled onto the window's thread. An InvokeRequired check inside FillSpanMenu would also be possible, but RunUi is the existing way to do this. One side effect is that the Opening handler's wait loop sleeps on the UI thread, so a marshalled SpansChanged can't run until that wait ends. The spans will then appear only after that click, and the comment should say so.

The test should start a real MainForm with a ScuRadioStandIn and a YaesuLanBridge, and wait for WaitUp. It should pump messages until the first menu item's Tag is 500, to pin down that the FTDX10's spans arrive from ±500 Hz. It should also record the thread ID on every ItemAdded and assert that each one equals the UI thread's ID. Disposing the form in a finally block avoids the quit prompt.